Several form test classes each keep their own private copy of the same reflection helper that reads a form's private field, and some also copy a message-pumping wait loop. Those copies should live in one shared place, so the tests stay consistent and a fix only has to be made once.

In this test class, Field<T> looks up a non-public instance field by name through BindingFlags.NonPublic | BindingFlags.Instance and casts the value. Other test classes have the same body word for word, apart from one that names the parameter target. Some also carry a PumpUntil loop that calls Application.DoEvents and sleeps 20 ms until a condition holds or the time runs out. One of those copies takes a seconds parameter and the others are fixed at 10. I want one internal static class that holds both helpers, with seconds defaulting to 10, so both kinds of existing call still compile.

In each test file I add a using static directive for that class and delete the private copy. That keeps call sites like Field<T>(form, "x") unchanged, which is better than rewriting every call with a class prefix. Call is not duplicated the same way in every file, so it stays private here. The BindingFlags and System.Reflection imports may now be unused here, but Call still uses them. Behaviour does not change, so the existing tests should keep passing as they are.